In the tile-sliding coroutine of TileManager, the local variable that records an undo entry is named tempTile. It does not hold a tile; it holds a whole undo record. The name misleads anyone reading or changing the undo logic. It should be renamed to say what it is, with no change in behavior.

After playing the "TileSlide" sound, the slide coroutine builds an UndoMove. It stores the tile, the tile's position, the slot and the slot's position. It then waits out the slide. If the game has ended in that time, it breaks out early. Otherwise it adds the record to tilesUndo and calls UpdateTiles(_tile). The local holding this record is called tempTile. That reads as if it were a Transform or a copy of the tile, which is easy to confuse with _tile right beside it. The variable is really a snapshot of a whole move.

I'm renaming it to undoMove to match its type and its purpose. The variable is local, so only its declaration, its four field assignments and the tilesUndo.Add call need to change. No other file refers to it. Behavior stays exactly the same: same fields, same early exit, same order of recording the move and calling UpdateTiles. No new test is needed. Existing undo behavior should simply still pass.